Across the options controls, event wiring is done with inline lambdas, which makes handlers hard to find, name, step into while debugging, or detach later. Every control's events should be attached to named handler methods so the wiring reads uniformly and can be maintained consistently.

In NumberSelect's constructor, the numeric box's ValueChanged and the Clear button's Click are each attached with an anonymous lambda. One clears m_bIsEmpty and raises ValueChanged with the box's value. The other sets IsEmpty to true. Nothing about the behaviour is wrong. The issue is consistency with the rest of the project, where the same conversion is under way: the time select, the picture select, the HTTP remote panel and the scoreboard screen rows are all moving to named handlers. Named handlers also give one place to put a breakpoint, and they can be removed with -= if that is ever needed.

I'll add private m_oBox_ValueChanged and m_oClear_Click methods with the standard (object, EventArgs) signature and move each lambda body into them unchanged. The order of the two steps in the value handler must stay the same: mark the control non-empty first, then invoke ValueChanged with m_oBox.Value. No captured state is involved, so nothing needs to move onto Tag the way the scoreboard rows do. A test should check that changing the box raises ValueChanged with the new value and leaves IsEmpty false, and that clicking Clear sets IsEmpty to true.